When the user closes the floating panel with its close button, it pops right back up on the next selection refresh as long as a shape is still selected and PowerPoint has focus. Closing the panel should stick for the selection it was closed on. It should only reappear when the user selects something different, or when the panel is explicitly shown again.

Today the form's closing handler cancels a user close and just hides the form. The refresh loop then sees the host is not up. If the current selection identity is non-empty and the foreground belongs to the same process, it calls NotifySelectionChanged, which brings the panel back. So a close is undone on the very next tick while the same shape stays selected. Nothing records that the user dismissed it.

I'll store the selection fingerprint at the moment of UserClosing, using BuildSelectionIdentityFingerprint(_app), in a new field. In the hidden-host branch I compare the current identity with it using ordinal comparison. Once it differs, I clear the marker, and from then on the normal reshow rule applies. While it still matches, the reshow is suppressed. An empty or "nil" selection counts as a change too, so the marker clears and reselecting the same shape later brings the panel back. That seems reasonable. The explicit show path must also clear the marker, so a programmatic Show isn't blocked later. I'd rather compare identities than use a time-based cooldown or a plain "dismissed" boolean, because the fingerprint already expresses "same selection". A test should pin down three things: after a user close the same selection doesn't reshow, a different selection does, and an explicit show resets the suppression.